The surface distribution mapping in the BimPlus data-access extensions still converts using the old member names All, Positive, Negative and None. The shared and geometry enums now express distribution as Uniform, X, Y and XY directions. Conversion must follow the new members so it keeps compiling and loads keep their distribution.

Today ToGeometrySurfaceDistribution switches on Shared.Models.Enums.SurfaceDistribution and maps All, Positive, Negative and None one-to-one by name onto the geometry SurfaceDistribution. Any other value throws ArgumentOutOfRangeException. The enums are being reworked to describe distribution direction, with Uniform, DirectionX, DirectionY and DirectionXY. The old cases no longer line up with those members. Neighbouring extensions such as the constraint type and varying distribution mappings are being moved to new vocabularies at the same time, so this file has to follow.

I keep the plain by-name switch and the throwing default rather than falling back to a value the way the constraint mapping does. An unmapped member should fail loudly instead of silently turning into some distribution. I map Uniform to Uniform, DirectionX to DirectionX, DirectionY to DirectionY and DirectionXY to DirectionXY.

Other callers of the old names, and any serialization of these enums, probably need a look too. A test should check each of the four mappings and check that an undefined cast value still throws.